The game scene code no longer builds. Several calls in the scene use named arguments whose names don't match the parameters of the methods they call, such as the follow camera's fix toggle, the terrain's item-tile placement, the respawn-result UI and the player list refresh. Some packet types are also referred to by enum member names that the packet type enumeration doesn't define, including the put-item-tile and start-game packets. The scene needs to compile again and behave exactly as before, sending the same packets and passing the same values, so that nothing else is blocked.

Right now the scene calls `followCamera.SetFix(isFixed: true, targetPos)` in the defense ending sequence, `terrain.PutItemTile(position, tileID, callSendPacket: true, scaleX, scaleY)` inside its own `PutItemTile` wrapper, `ShowRespawnSuccessUI(isSuccess: false)` and `RefreshPlayerList(showStatus: true)` while refreshing UI state. It also builds packets with `Packet.Type.CM_PUT_ITEM_TILE` and `Packet.Type.CS_START_GAME`. Named arguments in C# have to match the declared parameter names exactly, and enum members have to exist. So each of these is a compile error once the declarations use other names. Other handlers in the same partial class still call `SetFix(isFix: ...)` and `RefreshPlayerList(refresh: ...)`, and other classes use packet types such as `TO_MOVE` and `PET_REQ`. The names used across the codebase are clearly inconsistent; the same file even disagrees with a sibling partial that uses `isFix`.

The fix I want is to make these call sites use the names the declarations actually have: `set` for `SetFix` and `ShowRespawnSuccessUI`, `forceUpdate` for the terrain's `PutItemTile`, `sortPlayers` for `RefreshPlayerList`, and `PUT_ITEM_TILE` and `START_GAME` for the packet types. I could drop the argument names and pass plain positional booleans, which would also compile. But the names document what a bare `true` or `false` means, and the rest of the codebase keeps them, so I'd rather match the real parameter names. Renaming the declarations back to the old names isn't an option, because the callers don't even agree on the old names, as `isFix` and `isFixed` show.

The values must not change. Every literal stays as it was: `true` for the camera fix and the terrain call, `false` for the respawn UI, `true` for the player list refresh. The packet payloads stay the same too. In `PutItemTile`, the wrapper has its own `sendPacket` parameter that decides whether to send the packet. That is separate from the boolean passed to the terrain, so I must not mix the two up. The terrain argument is named and sits before the positional `scaleX` and `scaleY`. That only compiles if the name belongs to the third parameter, which `forceUpdate` probably does, given how the terrain method is meant to be called.

Beyond this file, the same kind of mismatch probably appears in other places, such as player unit calls, pet requests, lobby handlers and the postbox. I need to sweep the whole project for stale argument names and packet type members. That includes any remaining `Packet.Type` members with `CM_` or `CS_` prefixes, and `SetFix` calls that still use `isFix` or `isFixed`.

The test is mainly that the project compiles cleanly. After that, a quick check of behaviour: the defense ending camera moves and holds as before, placing an item tile sends `PUT_ITEM_TILE` only when `sendPacket` is true, and starting a game from the input alert sends `START_GAME` with the entered field name.